The results screen crashes when no loan manager exists. In that case LoanCharacters is never populated, yet its Count is read unconditionally while deciding which rewards to show. The screen should treat a missing list as "no loan characters" and carry on normally.

At present, bLoanCharacter is computed by reading LoanCharacters.Count before anything else. The existing comment already notes that LoanCharacters stays null when there is no loan manager, so that read throws a null reference exception and the results screen never finishes setting up its reward flags. The neighbouring bSponsoredLoan already guards LoanPlayer against null. I plan to add the same kind of guard here by putting a null test on LoanCharacters first in the condition. Short-circuiting then skips the Count read, and the meaning of the flag is unchanged when the list does exist.

I could instead make sure LoanCharacters is always initialised to an empty list. That depends on where it gets assigned, which still needs a look, so a local guard is the smaller, contained fix. A test should open the results screen with no loan manager and expect bLoanCharacter to be false with no exception. It should also check that a non-empty list still yields true when m_EnableLoansAndEffects is set.